In the serializer for the ComponentModelHasComponents link, the methods that compute the qualified name and the moniker qualifier keep the owning ComponentModel in a local named `optimizingElement`. That name says nothing about what the variable holds, and the same goes for its serializer variable, `optimizingElementSerializer`. Anyone maintaining this code has to work out from the surrounding lines that it is just the link's owner. The variables should have names that say what they are. Behaviour must stay exactly as it is, so serialized names and monikers do not change.

Both methods cast the element to ComponentModelHasComponents and read `link.ComponentModel` into a ModelElement local named `optimizingElement`. If that local is non-null, they get the serializer for its domain class from the directory. They then return either `CalculateQualifiedName` or `GetMonikerQualifier` on that owner, and otherwise `string.Empty`. The comments already say the qualification comes from the owning ComponentModel. The variable names do not match the comments, and it is unclear what "optimizing" is meant to suggest here.

I'm renaming the locals to `componentModel` and `componentModelSerializer` in both methods. That ties them directly to the `ComponentModel` property they come from, and the two methods stay parallel. I'm keeping the declared type as ModelElement rather than narrowing it to the concrete ComponentModel type. `GetDomainClass()` on the base type is all the code needs, and keeping it means nothing changes except the names. The null check, the serializer lookup, the calls and the empty-string fallback all stay as they are. I'm also leaving alone the unchecked `as` cast of `link`, which is still dereferenced without a null check. Changing that would alter behaviour, and it is out of scope for a rename.

These are method locals, so nothing outside the two methods refers to them and no other code needs to change. If this file is generated from a template, that template probably needs the same rename, or the old names will come back when it regenerates; I still need to check that. Existing serialization round-trip tests should cover this. A focused test could confirm that a link with an owner gets its owner's qualified name and moniker qualifier, and that a link without an owner gets an empty string.